This part of Module1 still refers to several members by short, meaningless names. The process-id fields set by the debug-log initialisers are chp, ckx and cmu. The exit-time destructors are hza and ief, and the daylight and time-conversion helpers are ibp and ibr. Two exit-handler registrations are told apart only by a letter, and the UTC-to-local helper is called AdjustForDaylight although it performs a full conversion. Readers cannot tell what these do without tracing them. I want every name here to say what the member is, in line with the descriptive names the rest of the module now uses.

Today InitDebugPid, InitDebugPidB and InitDebugPidC store NIWDebug.PID into chp, ckx and cmu. RegisterExitHandlerC and RegisterExitHandlerB pass the addresses of hza and ief to _atexit_m. According to the shared declarations, those two tear down the global EVG report vector and the CPlayBackMedia* list. AdjustForDaylight returns utc minus ibp(utc, tz) times the int at offset 168 of the time-zone record times 60. UtcToLocalSystemTimeB calls _tzset, subtracts the value from __timezone, and hands the result to ibr. None of these names explains itself. The "B" and "C" on the registration functions are also misleading, because the two register unrelated destructors rather than variants of one thing.

The fields and destructors are being renamed across the module, so this file has to follow. The fields become DebugPid, DebugPidB and DebugPidC, matching the InitDebugPid/B/C functions that write them. hza and ief become DestroyGlobalEvgReports and DestroyGlobalPlayBackMediaList. ibp and ibr become IsDaylightTimeB and SecondsToSystemTimeB. The "B" suffix follows the other part's IsDaylightTime and SecondsToSystemTime, and AdjustForDaylight becomes ConvertUtcToLocalSecondsB to match its twin ConvertUtcToLocalSeconds. For the registration functions I could have kept the letter scheme, but naming each by what it registers matches RegisterFileInfoListExitHandler and reads better at the call site. That gives RegisterEvgReportsExitHandler and RegisterPlayBackMediaListExitHandler. Comments alone would leave the opaque names at every call site, so renaming is the better fix.

This is purely a rename: no arithmetic, offsets or call order change. The one place that needs care is the function-pointer casts passed to _atexit_m. Each must take the address of the renamed destructor, not a similarly named one, or the wrong global would be torn down at exit. Every caller of AdjustForDaylight, RegisterExitHandlerB and RegisterExitHandlerC still needs a look and an update. The definitions of IsDaylightTimeB and SecondsToSystemTimeB have to carry those names wherever they live.

A clean build is the main check. Beyond that, a test could pin that ConvertUtcToLocalSecondsB still returns utc less the daylight flag times the bias at offset 168 times 60. It could also check that UtcToLocalSystemTimeB produces the same SYSTEMTIME as before for a fixed input. Finally, it could check that running the registered exit handlers still destroys the EVG report vector and the playback-media list.